A single word too long to fit on the remaining lines of a page is printed partly twice when a text element flows onto the next page: some of its glyphs show up both at the bottom of one page and again on the next. Each character of such a word should appear exactly once in the published output.

In the Report.Text line-breaking code, a word that is alone on a line or wider than the full width is cut. The head is kept at position i, and the tail becomes firstWord, which is inserted at i + 1 while unitsCount is incremented. When the line then turns out not to fit and we have to back out, the wordCutted branch only removes the unit at i and reinserts the original whole unit. The inserted tail stays in the list. On the next page the whole word is laid out again and the stray tail still follows it, so those characters print twice.

I'll track whether a tail was actually inserted with a local flag. Only when that flag is set will the rollback remove the unit at i + 1 and decrement unitsCount before restoring the original unit. I won't key this off wordCutted alone, because a word can be cut without a tail being inserted. A test should add one long word to a section's text with the body font, publish it, and assert that the glyph count equals LongWord.Length.